When the selected scoring-box serial port does not exist or cannot be opened, clicking Combate or Diagnósticos on the main menu should still open those screens. The app should not crash or hang, and the menu should stay usable. That way people can work, and run diagnostics, without the hardware plugged in.

The menu form holds a UserPort1 control whose SelectedPort is the serial link to the scoring box. The Combate_btn and Diagnosticos_btn handlers probably open that port before showing combateform or Diagnostico. When the port name points to a device that is not there, the open call probably throws, and the screen never appears. I want both handlers to tolerate a failed open. The form should still show, the port should be left closed and not half-open, and the menu should remain visible afterwards. Catching the failure at the point of opening seems better than checking device existence up front, because the device can vanish between a check and the open.

The test should set PortName to a nonexistent device such as /dev/ttyUSB9. It should click Combate and confirm the form is visible, then close it. It should click Diagnósticos, confirm that form is visible and that IsOpen is false, then close it and check the menu is still visible. The port name has to be restored to /dev/ttyUSB0 in a Finally block so later tests are not affected. The whole test runs inside Court.Run, like the existing menu tests.